Two problems show up in the player's bite and grab logic. A bite that has already landed can carry over and be treated as a grab on the next attempt, even when the grab roll fails. Also, the upward-bite check for tall targets and pteranodons uses the wrong offset, so it picks the upward bite at the wrong heights. Grabs should come only from a successful roll. The upward bite should depend on the target's own alarm point.

In the grab routine, `isBitten` is set true only on a successful grab, and nothing clears it before the roll. The comment says a panicking creature is always caught by the threshold-based types. If an earlier bite left `isBitten` true, a failed roll leaves it true anyway, and later code reads that as a grab. I'll set it to false right before `UnityEngine.Random.Range(0, 100)` is rolled, so only the grab branches below can turn it on. I could instead reset it wherever bites end. But the stale value is only dangerous at this decision point, and resetting here covers every path into it, including the `isPanic` path.

The upward-bite checks add `m_vAlarmPos.y` to the held target's height. That is the player's own field, not the target's. The offset that matters is the marker on the creature being held, so I'll use `dinoHandler.m_vAlarmPos` in both branches: the one with the +1f margin above the jaw and the pteranodon one with no margin. That probably assumes `dinoHandler` is the handler of `trans_HoldedOne`, and I still need to check that. A test should bite a target and then fail a seeded grab roll, and it should assert that no hold follows. It should also place a tall target so that `BITEINDEX` becomes 3 only when that target's alarm point is above the jaw by the required margin.